The GPS tools library does not build. Throughout this class, cleanup paths call short, cryptic method names (kk, kl, la, kt, kz, mg) that do not match the teardown methods the helper classes actually expose. Dispose also calls Finalize directly, which C# rejects. The result is that the component cannot be compiled or shipped, and the cleanup logic is hard to read. The class should compile against the helper classes' real teardown methods, while keeping exactly the same release-then-destroy behaviour for strings, data objects, events, readers and the license object.

This class follows one reference-counting pattern everywhere. When it finishes with a helper object, it calls ReleaseObject(). If that returns 0, it calls a method that tears the object down. I see this for m_gate_email and m_gate_key, for the data objects d, for the reader r, for the events ev, read_ev and error_ev, and for the license object l. The constructor's catch block also tears the object itself down before rethrowing. The trouble is the names. The code calls kk, kl, la, kt, kz and mg, but in the sibling classes the teardown methods are spelled out. gtEvent exposes DestroyEvent, the data object exposes DestroyDataObject, and gtNmeaParser and the other gtObject subclasses are moving to a common Destroy from their finally blocks. None of the cryptic names line up with these, so nothing resolves.

The second compile failure is in Dispose. It calls GC.SuppressFinalize(this) and then Finalize(). C# does not allow a direct call to Finalize, so this cannot compile either. The other classes that are changing alongside this one (the license, the parser, the event, the data object and the com status) all switch the same call to OnFinalize. I'll do the same here, so that every Dispose-style method delegates to one shared hook and the finalizer can probably reuse it too. I want to confirm that gtObject provides OnFinalize, and that it runs the same cleanup the destructor would.

I am mapping each call to the method that matches the receiver's type. Strings and the gate fields get Destroy. Data objects get DestroyDataObject. Events get DestroyEvent. The reader gets Destroy. The constructor's own failure path gets Destroy. The license object's release call becomes gtL_release. I still need to check that this name really exists on the license class, because its teardown there is DestroyLicense. I am not changing the conditions. Each object is still torn down only when ReleaseObject returns exactly 0, and the null checks stay. I am also leaving the odd `(ev.ReleaseObject() == 0) && (ev != null)` guard as it is, since reworking it is outside this change.

One call I am deliberately not touching is l.lu() after the read loop. It matches the lu() method that exists on the event-list class, which calls GC.SuppressFinalize and then Finalize, a call that is switching to OnFinalize alongside this one, so it should resolve. The wider build needs the related fixes elsewhere: casts to gtEvent where GetByIndex returns a general type, partial class declarations, and an unsafe modifier on m_check_err in the simple-interface class. The files I haven't opened need the same sweep.

For tests, the first bar is that the project compiles. After that, a test should show three things. Dispose runs the cleanup exactly once and suppresses finalization. An object whose release count drops to zero gets destroyed, while one that is still referenced does not. A constructor that throws still cleans up before the exception reaches the caller.